Switching the language more than once in these experiment scenes breaks the tag labels. The tags' current text serves as the dictionary key, so a second call looks up already translated text and fails or shows the wrong label. Language switching should work any number of times.

The language method in yetikuosandeshiyan loads the dictionary and then sets each entry of listTag to Lab3D.languagesDic[listTag[i].text]. The first time, the label text is the key placed in the scene, so this works. Once it has run, the label holds the translation. A second call therefore uses translated text as the key. Unless that translation is also a key, the lookup throws, and when it is a key the result is probably wrong. The same pattern appears in many sibling scene scripts, and each needs the same fix.

I'll keep a private listTagKey. On the first call, while the labels still hold their keys, I fill it from the labels, and every lookup then goes through listTagKey[i]. Hardcoding the keys would duplicate scene data, so I'm not doing that. The capture assumes listTag doesn't change size after the first call. A test should switch the language twice and check that each label matches the second language.